The diagnostic log files only show the timestamp, level, source and rendered message. Fixed context handed to the log session, such as the application version, never reaches the text lines. Support staff reading a log need that context on every entry.

OutputTemplate in DiagnosticLogSession renders timestamp, level, SourceContext, the message with literal strings, the newline and the exception. Any property that the message template does not reference is therefore dropped. That includes the fixed properties passed to DiagnosticLogSession.Create, for example ApplicationVersion. A test that writes an entry expects "9.8.7" in the app log. I could weave each known property into the template by name, but that couples the template to whatever callers pass. Appending {Properties:j} after the message renders every remaining property as JSON, and the j format keeps it machine-readable.

Properties already used in the message, like Password, or in the template, like SourceContext, should probably be left out of that block, so they are not repeated. An entry with no leftover properties probably shows an empty object. Redaction still needs to cover the properties text. Also check whether the JSON quoting around a key like "token" keeps the named-secret pattern from matching it. Tests should check that the version appears, that hunter2 and sekret never do, and that errors-only content still lands only in the error log.